When no SAMUserNo is in the session, the audit pages fall back to a hard-coded real-looking user number ("2" on the BO audit page, and other fixed numbers elsewhere). Anyone reaching these pages without a session gets treated as that user. They should fall back to a neutral non-user value.

In p10_Audit_BO the page load sets hf_SamUserNo from Session["SAMUserNo"] when it is present and non-empty. Otherwise it sets "2". It then copies that into ViewState["SamUserNo"] and calls Login(). The "2" looks like a leftover development default. A missing session therefore silently becomes a specific user, and their records and actions get attributed to that person. The sibling pages have the same pattern with "4", "9" and "6". p10_Update_Instance, p10_Audit_Supervisor, p10_Audit_Auditor and p10_Audit_QAManager all need the same fix so they behave consistently.

I'll change the fallback to "0" rather than restructure the check or redirect. It is the smallest edit, and it keeps the existing flow through ViewState and Login(). I still need to look at what Login() and the stored procedures do with user number 0. They should reject it or show nothing, not error out or match a real row.

A test should clear the session or leave SAMUserNo empty, load the page, and assert that hf_SamUserNo and ViewState["SamUserNo"] are "0". A second test should confirm that a real session value still passes through unchanged.